The business-transaction classes in the Community Administration area, and some in BiSupport, carry `using` directives that nothing in the file refers to. They clutter the headers, produce IDE warnings and suggest dependencies on namespaces that aren't really there. Trim each file's imports down to the namespaces it actually uses, with no change in behaviour.

This file lives in `AlneDex.Entities.Community.Administration.BusinessTransactions`. It imports a long list of namespaces, among them `Fenlalio.CommonLibrary.Filtering`, `Exceptions`, `Utilities`, `BusinessData.Entities`, `EntitiesBase.EntitySearches`, `EntitiesBase.DataInterfaces`, `Entities.ServiceDataContracts`, and on the AlneDex side `DataContracts` and `StorageProcedures`. As far as I can tell the class body uses none of them. Several sibling transaction files have the same header, and the same cleanup applies there. I'm removing only the unused directives, keeping the ones still needed (`SqlClient`, `Collections`, `BusinessTransactions`, `EntitiesBase.Helpers`, `EnterpriseLibrary.Data` and so on), and leaving the namespace declaration and class body alone.

The main risk is an extension method or a type that is only resolved through one of these namespaces. If I remove its namespace, the build breaks, or worse, overload resolution quietly picks a different method. So I need to rebuild the projects and make sure there are no new errors or ambiguity warnings. No new tests are needed beyond a clean build and an unchanged run of the existing suite.